Two problems in the grid's undo/redo commands. Pasting rows copied from the grid falls through to plain-text paste, because the clipboard check doesn't match the format the copied rows are stored under. Redoing a row deletion after an undo acts on whatever is currently selected instead of the rows originally deleted.

The paste command asks the clipboard whether it holds data of type List<object>, and only then takes the grid-to-grid path. Copied grid rows are stored under the ModelList type, so that check fails and text is pasted instead. I'll query and fetch by typeof(ModelList) and keep the cast to List<object>. That cast probably works because ModelList derives from List<object>, but I still need to confirm that, and confirm that the copy side really stores data under that type. The rest of the loop over importeds stays as it is.

For redo, Forwards currently removes grid.SelectedModels. After an undo, the selection may be empty or different. Once deletedModels has entries from a previous run, redo should replay that deletion. It removes rows at the recorded deletedIndexes, clears the selection, and returns early. Since each RemoveAt shifts the later rows, I need to check how deletedIndexes was recorded so that each stored position is still valid after the earlier removals. A test should cover delete, undo and redo of several non-adjacent rows, and check that the same rows are gone. A second test should cover pasting copied rows.